The host's "event" command delivers a named method to every script on an object, even when no Animator plays that object. Typing "event Offers BigOfferBought" can therefore run game logic that a real animation event never could. The command should only reach objects an Animator drives.

Right now the "event" case looks up the object with WithObject, then calls Engine.Send with the typed method name on every MonoBehaviour the object has. If none of them handles it, the command prints "no method … on …". Nothing checks whether the object is animated at all. So the command is really a general way to call any method by name. That is wider than what it is meant to simulate, and it lets tests and users invoke handlers such as the offer-bought one on Offers.

I'll make the rule follow how animation events are delivered. The object must carry an Animator before any of its components is sent the method. I'm not adding a list of allowed method names, because that would have to be kept in step with every script. Checking for the Animator matches the rule the engine itself applies. When there is no Animator, or no component handles the name, sent stays false and the command reports "no animation event … on …". A test should run "event Offers BigOfferBought" after the declined purchase and assert that money is still 0.